The success return code is written as a bare `DeviceCtrl.MakeDllRetCode(5000, 5000)` all over the admin console. This happens in the camera-control paths, the recorder reboot and update routines, the file IO helpers, the document defaults, and the CGI executors. A reader has to know that 5000 means "no error". Nothing ties these call sites together, so a typo or a future change to the value would slip through. The success code should be expressed through one clearly named definition that everyone uses. The value callers receive must stay exactly the same.

Every success path in this class builds its return code with `DeviceCtrl.MakeDllRetCode(5000, 5000)`. These paths include the CGI run after `AcFileIO.FileCtrl.RemoveFile`, the branch after the 5007 status check, the `else` branch that only sets success, the fetch that copies `httpRes.ResponseByteArray` into `resData`, the base override that returns success without touching `resData`, and the file write after `fs_pcsFile.Close()`. The same literal pair turns up in the recorder `WaitForReboot` overrides, `ExecCGIs`, `GetCamEvrV13`, and the slot and camera error initialisers. The number carries the meaning "no error" only by convention. That makes the success sites hard to search for and easy to get subtly wrong.

I want a named constant on `DeviceCtrl`, `ERR_NO`, and every success site should pass it for both arguments. It has to live on `DeviceCtrl` because `MakeDllRetCode` is there and every caller already references that class. A per-file constant would just spread the duplication around again. I could also add a dedicated success helper, but that would change the call shape at dozens of sites. Using the constant keeps each call recognisably the same `MakeDllRetCode` call. `ERR_NO` must equal 5000. If it isn't declared yet, I add it with that value. I will also need to check its type against `MakeDllRetCode`'s parameters.

I'm deliberately leaving the failure codes as literals for now. These include 5007 (paired with a status or 5008) and 5020. Naming them is a separate step, and mixing it in would blur what this change is about. Some code probably compares returned values against a success code built the same way, so the encoded integer must not change. A test should pin down that `MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO)` equals `MakeDllRetCode(5000, 5000)`. Ideally it also checks one success path, such as the base override or a `WaitForReboot`, against that value. Finally, a search for remaining `5000, 5000` occurrences across the project should confirm that no success site was missed.